On the chest screen, when the bag is switched to its second page and an item is dragged onto another slot, it must land on that same page, not on the matching slot of the first page. Nothing currently guarantees this, so a regression could go unnoticed.

The chest screen tests already open a chest with OpenChest and Chest(16), seed the bag through Bag.SetItem, and drive drags through the GridIcon handlers. None of them leaves the first bag page. With paging, the icons in packageGrid.allIcons are reused, so icon index and bag slot differ by a page offset. Placing the item at slot 10 and showing it as allIcons[0] on page 1 suggests a page holds 10 slots, though that is an inference. If the drop code used the raw icon index, the item would end up at slot 1. I don't need to change the production code, only pin this behaviour.

I switch pages by dispatching "UIBasePage" with page 1 through MessageManager, which is probably the path the page buttons use. For the drag, I call OnBeginDrag on the source icon, move the "DragItem" transform onto allIcons[1], then call OnEndDrag. The test asserts that slot 1 stays empty and that slot 11 holds the stack of 5. The first check fails if the page offset is lost on drop, and the second checks that the stack arrives whole.